When the draw list is refreshed with machine re-fetching, a visible row whose draw machine id no longer exists causes a null dereference at the tip check, breaking the refresh. Such rows should be skipped quietly so the remaining visible rows still update.

UpdateDrawList walks the visible rows of mDrawMachineList. When iNeedReMachine is set, each row replaces its DrawMachine with m_drawCardModule.GetDrawMachine(MachineID). If that lookup returns null because the machine was removed, the next statement reads Str_DrawMachingTip on the null machine and throws. The rest of the refresh then never runs. The method's own summary already admits that such a row "gives null at the tip check".

I'll add a null check right after the reassignment and continue to the next row. The loop keeps going instead of aborting, and the row is left with a null DrawMachine. That leaves it inert: the outer guard already requires tmpContent.DrawMachine != null, so later refreshes skip it too. I'm not removing or hiding the row here, since list rebuilding is probably handled elsewhere. I'll update the summary to match the new behavior.

A test should refresh with a missing id among valid ones. It should confirm there is no exception and that the valid rows' tips still update.